An FTP filter's regex pattern is cached the first time it is read and never rebuilt. If the filter's list is edited afterwards, matching still uses the old entries. Also, two filters compare equal when they hold the same entries with different repeat counts, for example "a","a","b" against "a","b","b". The pattern should follow the current list, and equality should count repeated entries.

GetRE returns _re whenever it is non-empty, so the pattern built from the first state of List sticks for the life of the object. An empty list yields an empty string, which is never cached. I want to keep the cache and still notice edits. I can't hook List's mutations, so I join the current entries with "\n" into a key. I store that key next to _re and rebuild when the two differ. This also catches in-place changes like List[0] = "*.txt", which a count-only check would miss. Lowercasing and the rest of the building stay as they are.

Equals checks that the counts match and that each entry of List appears somewhere in pt.List. That lets multisets with the same length but different repeats compare equal. I clone pt.List and remove each match as I go, so every entry needs its own partner. The SMB filter probably needs the same treatment, since a test edits SMBFilterConf.List[0] and expects different sizes. Tests should pin down that changing an entry changes the pattern, and that unequal repeat counts are not equal.